The Manage panel has no test that checks how saved access points are grouped by model. I want a test that opens the panel as an administrator with saved devices and confirms that each model group appears with its device count. That way a regression in grouping or labelling gets caught.

The test class already has a SavedAccessPoints() fixture, a Host helper that puts a panel in a form, and StandIn.WaitFor for asynchronous loading. The existing delete test builds on these. Nothing checks the grouping itself, meaning the controls named "Model_Group" that ManagePanel creates for each model. I will add a fact that constructs ManagePanel with Language.English and UserType.Administrator, shows the host, and waits until Controls.Find("Model_Group", true) returns three controls. Waiting matters because the panel probably fills in its list after it is shown. Asserting right away would make the test flaky.

The assertion should pin the exact texts and their order: "N.TOP (1)", "AC.TOP (1)", "AC-1200R (1)". That covers the model name, the count format and the order of the groups. It assumes the fixture saves one device per model, which I still need to check against SavedAccessPoints. No production code changes with this test.